The startup reminder's default for a missing reminder dialog still names the old "dismissed" member of the reminder result enum, so the code no longer builds. It should use the enum's current name and behave exactly as before: without a dialog, the renewal page never opens.

When no showReminderAsync callback is given, the StartupReminder constructor falls back to a lambda that returns a completed task with LicenseStartupReminderResult.Dismissed. The comment above it states the intent: without a dialog the result is always a dismissal, so openRenewalAsync is never reached. The enum member is probably now called Dismiss, in line with the other renames going through the project, and I still need to confirm this in the enum's definition. The fix is to point the fallback at Dismiss. I would rather not add a Dismissed alias back to the enum, because that leaves two names for one value and works against the renaming.

The other fallbacks for openRenewalAsync and getLocalNow stay as they are, and the comment still reads correctly. I need to search the rest of the project for any remaining uses of Dismissed, and also check switch statements that compare against it, since those would break the build in the same way. A test should build StartupReminder with no dialog callback and a recording openRenewalAsync, then assert that the renewal callback is never invoked.